The Defragment bomb should only work with a full stock of four clones. Pressing it with fewer should do nothing, and if the count falls below four while the detonation winds up, it should fizzle: nobody dies and no clones are spent.

Pressing "Defragment" plays RHand_Detonate on the right hand and, after a short delay, sets off the blast. The clone stock is capped at four, and death leaves one. The cost requirement probably sits only at press time, or nowhere. During the wind-up the player can still spend a clone, so by the time the blast fires the player may no longer hold four. I want the same check made again in the detonation step. Moving it entirely to the end would let a weak press play the animation for nothing, and checking only at the start would let the bomb fire on a stock that has already been spent.

The test pins both gates. With three clones, a press must not start RHand_Detonate. With four clones, the test presses again, without checking whether RHand_Detonate starts. If the stock then drops to three and about 1.5 seconds pass, the scientist and the clone must both still exist, and ClonesAvailable must stay at three. That last check covers the case where the fizzled bomb still deducts its cost.